When a user saves a message as an .eml file and picks a location that cannot be written, for example a folder that no longer exists, nothing tells them the save failed. It should say so plainly, in a dialog, so people don't believe their mail was saved when it wasn't.

The "Save message as…" action in MainWindow asks the user for a path through the chooseExportFile field, then writes the selected message there. The existing tests cover the normal paths. What is missing is a test showing what happens when the write throws, for instance because the chosen directory does not exist. In that case the user should get a dialog titled "Save complete message" rather than silence or a crash. I'll check whether the handler already catches the IO failure and reports it. If it doesn't, that handler needs to change too.

To pin the behaviour down, I'll write a headless test. It creates a profile with one stored letter, opens the window, selects the single row, and replaces chooseExportFile through reflection with a stub that returns a path under a missing "gone" folder. Then it picks the menu item and requires a dialog with that title to appear before closing it. A nonexistent parent folder is a reliable way to make the write fail without depending on file permissions, so the test behaves the same on every machine.